The FDMS retail component's wrapper talks to the payment engine through methods with meaningless one- or two-letter names such as u, g, W, t, z, rk, o, J, Vm, LP, UE, VH and LA. The platform setter is called ValidateFdmsPlatform even though it stores the value. Reading or changing a property means guessing which engine call it uses, and one name, W, is both a merchant-number setter and a terminal-number getter. I want every engine call the wrapper makes to have a name that says what it does, used the same way across the sibling FDMS components. Public behaviour must not change.

Right now each public property and event helper in this wrapper passes straight through to an engine method whose name says nothing. Some examples: ApplicationId reads through IMerchantSettings.E() and writes through IMerchantSettings.u(string). DatawireId reads obj.Q() and writes IMerchantSettings.g(string). URL uses LA() and rk(string). Proxy uses LP() and rE(...). SyncRoot's setter calls Vm. Every Fire* method takes its charset from o() and reports handler failures through J(e2). Interrupt calls T(). The constructor sets defaults with the same opaque calls. The code works, but you cannot check it by reading it.

Some of the names actively mislead, and those worry me most. The cast to IMerchantSettings exposes W(string), which sets the merchant number, and W(), which returns the terminal number. Meanwhile obj.u() returns the merchant number while IMerchantSettings.u(string) sets the application id. VH is both the SSL certificate getter and its setter. The platform setter is named ValidateFdmsPlatform, which suggests a check rather than storing a value. With names like these it is easy to wire a getter to the wrong field, and nobody reviewing the code would notice.

I will give each engine member a name that says what it does. The simple ones are SetAppId, GetAppId, SetDeviceId, GetDeviceId, SetMerchantNumber, GetMerchantNumber, SetTerminalId, GetTerminalId, SetPlatform, GetPlatform, SetTimeout, SetUrl and GetUrl. The remaining members become GetCharset, ReportError, SetSyncRoot, Interrupt, Get/SetProxy, Get/SetSSLAcceptServerCert, Get/SetSSLCert and GetSSLServerCert. Each name follows the meaning the current call site already has, not the old symbol. So the overloaded W splits into SetMerchantNumber and GetTerminalId.

I could have added descriptive wrapper methods in this class and left the engine alone. That would keep the confusing overloads alive for every other component that uses them. The same engine calls appear in the sibling FDMS wrappers: the ecommerce one built on TransArmorTransaction, the settlement one on FdmsSettlement, and the CardTransaction2-based one. So the rename belongs on the engine classes and on IMerchantSettings itself, and all those wrappers should switch in one pass. The engine classes and the interface declarations still need a look to confirm each old member maps to exactly one new name. I also need to check that renaming methods in IMerchantSettings doesn't collide with members that already exist on the implementing classes. I'm leaving the Timeout getter, ITimeoutSettings.D(), untouched here, and I'm not renaming members that already have readable names, such as SetTrack1Data or ReadTransactionField.

Cast sites need care. Some calls go through the IMerchantSettings cast and others through the concrete object, as with the DatawireId getter on obj and its setter through the interface. Whichever route each call takes today, the renamed member has to be reachable the same way, or resolution changes silently. The SSL certificate pair currently relies on overloading one name by argument count, and splitting it removes that ambiguity. The PaymentGateway.EngineException wrapping and the InPayDirectFdmsretailException rethrow stay as they are.

A test should pin down that nothing observable moved. After construction, ApplicationId, DatawireId, MerchantNumber and MerchantTerminalNumber should read back empty, and URL should hold its default staging address. Timeout should be 30 and FDMSPlatform should be fpNorth. Setting MerchantNumber and MerchantTerminalNumber to different values and reading both back should return each value unswapped, since the old W overloading makes that the likeliest slip. Round-trips of SSLCert, SSLAcceptServerCert and Proxy, including assigning null, should behave as before. A handler that throws inside any Fire* event should still be routed to the Error handler and reported to the engine.